Many client view files carry leftover using directives for namespaces they no longer reference, and some also keep unused private members. This clutters the files, causes analyzer warnings and hides real dependencies. Unused imports should be cleaned out without changing behavior.

In this file the header imports K_ESCOMPASS_CLIENT.Biz, the Common.Popup and Common.Popup.Z namespaces, and K_ESCOMPASS_CLIENT_CUSTOM.Common.LogicCustomUtility. Nothing in the file appears to use any type from them, so they only add noise and suggest couplings that don't exist. I'll drop those four and keep the utility, constant and user-data-type imports, since the file probably still relies on them. Other view files get the same treatment, and where a private property or constant has become dead, such as spreadInfoDic or the search-key constants, I'll remove that too.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Removing its import would then break the build or bind to a different overload. So I'll rely on the compiler instead of a visual check: the whole solution has to build cleanly with no new errors or warnings. There's no runtime behavior to test. A build is the check that matters, plus a quick open of the affected screens.